A licence that allows machines in some categories but has no authorised printer listed is treated as a design-only session, so those machines become unusable. Design-only mode should apply only when the licence allows no machine of any kind.

Today `EstModeSansMachine` treats the session as design-only whenever the licence is not expired, has a `LicenseId`, and `ImprimantesAutorisees` is empty. That list probably reflects only one kind of allowance. A licence that grants, for example, laser, engraving or plotter machines but no listed printer is therefore classed as having no machine at all. The property's own summary describes a licence that allows no machine, so the list count is the wrong signal. I'll base the decision on the per-category maxima instead: `MaxImprimantes`, `MaxJetEncre`, `MaxBanderolage`, `MaxGravure`, `MaxTraceur`, `MaxPrintAndCut` and `MaxLaser` must all be zero. The expiry and licence-id conditions stay as they are.

The per-category count helper described just after this property could be reused, but spelling out the fields keeps the intent obvious. The catch is that any future category must also be added here. Other code that reads `EstModeSansMachine` still needs a look. Tests should cover three cases: all maxima at zero gives design-only mode; any single category above zero does not; an expired licence never counts as design-only.